When the server answers a login with "client too old", the client does not handle it as a user would expect. An app below the server's minimum version should be stopped at login. The older login scene should show the update prompt "客户端版本过低，请下载新版本" with no main choose page, and clicking it should open the app page and quit. The newer UI's start page should drop the answer: no retry, no main page, no saved cookie.

A login test for this is missing. I can set a device whose versionName, 1.9.9, is below the server's minimum, so the server is probably expected to refuse it with the "too old" answer. In the ScenesMain flow, LoginNew has to bring up the Confirm prefab with that hint, and the click on the prompt must reach LoginNew. That is why the Confirm prefab gets a MessageRouter in the scene setup. The click should end in an application quit after the update page opens. I want the test to pin that by checking for the "[application] quit" line, and to assert that MainChoose never appears.

The newer Main2 start page handles this answer differently: it drops it. The test should show that the loginWithBinding request is made exactly once, which rules out a retry like the no-server case has. It should also show that MainPage never appears and that no Cookie pref is written. The server-side version check and the Confirm wiring both live in other files, and I still need to check them against these expectations.